In UIPopup, the handler for the level-restart event is called HandleEventPlayerStartingLevel, but it is subscribed to LevelManager.OnPlayerReStartingLevel and its doc comment describes restart behaviour. The mismatch makes it look like a handler for a plain level start, which invites misuse or confusion. The handler's name should match the event it handles. Behaviour must not change.

UIPopup subscribes a private method to LevelManager.OnPlayerReStartingLevel in its setup and unsubscribes it in OnDestroy. On a restart the method closes the popup with SetActiveState(false) and turns m_UIGroup_ArriveAtLocation back on, so the next arrival opens on the question rather than a stale result. The method is named HandleEventPlayerStartingLevel, which drops the "Re" and reads as if it reacts to the first start of a level. The arrival handler follows the pattern HandleEvent plus the event name, HandleEventBoatArrivedAtLocation for ArrivedAtLocation, so renaming it to HandleEventPlayerReStartingLevel brings it in line.

This is purely a rename. The subscription and the unsubscription must both use the new name. If only one were updated, the code would not compile, or the -= would fail to match the += and leave a dangling static subscription that keeps calling into a destroyed popup. The method is private, so other references are unlikely. Still, I should search for the old name in case anything calls it, for example through SendMessage or a string lookup. No behavioural test changes. An existing restart test should still show the popup closing and resetting to the arrival question.